Incoming incidents sometimes land in the wrong spot in the mission control incident list, or the add fails. This happens when several arrive close together or while the list is changing. A priority-changed event whose priority ID is not among the known priorities also throws instead of being ignored. The list should stay ordered by trigger time, newest first, and unknown priorities should not crash the handler.

When an incident is added, the code currently finds the first item in `_incidents` whose `TriggerTime` is earlier than the new `TriggerTimeUtc` on the calling thread, then takes its index as the insert position. The insert itself is queued with `Device.BeginInvokeOnMainThread`. The trouble is the gap between the two steps. Other queued inserts or removals can run on the main thread before this one, so the captured index is stale. The item then lands out of order, or the index exceeds `Count` and `Insert` throws. Reading the collection off the main thread while it is being changed there is also a race in its own right. I'll move the lookup and the index computation into the same main-thread delegate as the insert, so they see one consistent collection. I prefer that to locking, because the collection is already owned by the UI thread. The trace line and the returned `incidentItem` stay where they are, so the trace will still fire before the insert actually happens.

Separately, in the priority-changed handler `_priorities.FirstOrDefault` can return null for an unknown `PriorityId`. The handler then dereferences `priority.Name`. I'll return early in that case, the same way the handler already returns when no incident item matches. Tests should add several incidents in quick succession, in mixed order, and check that the list ends up sorted descending by trigger time, with no-earlier items appended at the end. A priority event carrying an unknown ID should leave `PriorityName` unchanged.